If the user closes the progress window during a UI login while the store has not answered yet, the login result is not a clean failure. Closing the window should cancel the attempt, and UILogin should return false, so a stalled store cannot leave the caller waiting or wrongly treated as logged in.

UILogin probably follows the same pattern as the update flow. It shows frmProcessing modally while a worker thread talks to the store, then reads the outcome after ShowDialog returns. The update flow aborts the thread once the dialog closes. For login, I still need to check what happens when the dialog closes early for a reason other than the worker finishing. If the result is read from state the worker never set, or if the method waits on the stalled request, the return value does not match what the user did. I want an early close to mean "not logged in", and I want the worker stopped and the form disposed. The form disposal matches what I am doing in UpdateView.

To test this without a real store, I point AppContext.StoreUrl at a loopback TcpListener on port 0. It listens but never replies, so the request hangs. I set demo credentials and use WhileModal to close frmProcessing as soon as it appears. The test asserts that UILogin returns false, then stops the listener.